When an AMF config contains a list of primitive values, such as a List<int> filled from an AMF number array, loading fails or produces an invalid list. The raw AMF value (probably a double) is put into a typed list without conversion. Primitive list fields should load with each element converted to the field's element type.

Right now, when a field is a generic list, the loader in AMFDymic<T> builds it with Activator.CreateInstance. It then walks the object array from the AMF entry. If the element type implements IConvertible, each raw entry is handed straight to IList.Add. AMF probably decodes numbers as double, so a List<int> or List<float> field gets handed a boxed double. The non-generic Add on List<T> rejects a value of the wrong type with an ArgumentException, so these fields can't load.

The fix is to run each IConvertible element through Convert.ChangeType with the list's generic argument as the target, which matches the branch's own check on the element type. I'm leaving the non-IConvertible path, which maps each element from its own table, as it is, and I'm updating the comment to match. One edge case: Convert.ChangeType rounds or throws OverflowException on out-of-range values, and it throws on nulls for value types. A test should load an AMF number array into a List<int> and check that the values and element type come out right. It should also check that a List<string> still loads.